When RTF text is converted to database text, non-breaking spaces written as the hex escape \'A0 (uppercase) are not turned into the \u160? form, while lowercase \'a0 is. The hex case should not matter. Other code also needs to call the conversion, so it must be reachable from outside its class.

RtfToDbText first maps \~ to \u160?, then does a literal, case-sensitive replace of \'a0 with \u160?, and then runs StripRtfCommands. The comment notes this mapping is needed because StripRtfCommands does not handle it. RTF hex escapes are case-insensitive, so an editor or pasted text can produce \'A0. That form skips the replace. Depending on what StripRtfCommands does with it, the non-breaking space is probably lost or changed instead of being kept as \u160?. I'll use a Regex.Replace with the pattern \\'[aA]0, which covers both cases and keeps the same replacement. A second literal Replace for the uppercase form would also work, but the regex keeps it to one call. Only the letter varies, and the digit is always 0. The file probably needs a using for System.Text.RegularExpressions if one isn't there.

Other code needs this conversion, so I'm making RtfToDbText public. The new callers still need to be wired up in their own files. A test should check that \'a0, \'A0 and \~ all come out as \u160?. It should also check that similar escapes such as \'a1 are left untouched, and that existing handling like \'05 still produces the control character.